Confirming the preferences dialog with OK does not keep everything the user set. The catalogue choices in the database grid are not written back to the side browser, the side-browser profile picked in the profile box is not kept, and output-device settings are probably not saved either. The user reopens the program and finds their catalogue and profile choices gone. After OK, the side browser should show the catalogues from the grid. If the grid still matches the picked profile, that profile stays selected. If the user edited the grid, the selection becomes a custom profile. All of it must survive saving and reading the settings again.

The form already has a `SaveDatabaseSettings(bool?)` method. It walks `m_databaseList.Rows` and then branches on its argument: true saves the grid as a new profile and selects `SideBrowserSettingsManager.CustomItemID`, null keeps the profile chosen in the combo box, and false only writes the items. The whole method is compiled out by `#if OTHER_VERSION`, so the OK handler never reaches it. It also refers to names the form and manager do not have: `cbProfiles`, where the form's combo box is `cbSideBrowserProfiles`, and `AddSideBrowserProfile`, where the manager's call is `CreateNewProfileWithCurrentSetings`. I'll drop the guard and fix those references. The form's other pieces, such as the proxy, server and antialiasing loading, are being un-guarded the same way, so the page loads real values that are worth saving.

In the OK handler I first call `UpdateOutputDevices(false)`. It probably ends in `m_outputControl.SaveToPreferences()`, but I still need to check that. Then I choose the argument. If `GetSideBrowserItemsSettings()` is `SequenceEqual` to `GetUserSideBrowserItemsSettings()`, I pass null so the picked profile is kept. Otherwise I pass true and the edited grid becomes the custom profile. False has no use from OK. The comparison has to happen before `SaveDatabaseSettings` runs, because its loop rewrites the stored items and would make the two sides equal. `SequenceEqual` respects order, so reordering the grid alone counts as an edit. It also uses the items' own equality. If the item type does not override `Equals`, every comparison fails and every OK creates a custom profile, so I need to look at that type.

A test should open the form as `ShowPreferences` does, change some preferences, and press OK. It should then save the settings and read them fresh. With the grid left untouched, the selected profile ID must be unchanged. After a grid edit, `SelectedSideBrowserSettingsID` must be the custom ID and the catalogue string must hold the edit. The test must restore the user's catalogues and profile afterwards.